The log viewer's list and memo handling has several faults. Memo files are not found when a log's folder name has capitals on a case-sensitive file system. The time column does not follow the configured date format and can be cut short. Pressure columns without their own name do not show the log's unit. After a memo search, opening another log can raise an error while the list repaints on Mono. Memo next/previous from a scrolled list needs checking too. Each of these should behave correctly, with tests that lock it in.

Today the program finds a log's memo file by lowercasing the whole log path and putting "m" before ".clg". On Windows that works by accident. On a file system that tells case apart, a folder like "PViewer-Tests" turns into "pviewer-tests", so the memo is never read or written next to the log. This happens in the memo-read code and in the merge loop that walks column 31. The tests copy the same rule, in a private MemoFile in this class and inline elsewhere, so they can't catch it, especially since TestDir is all lowercase. I'll lowercase only the file name and keep the folder through Path.Combine, in the program and in a single shared MemoFile in TestSupport. I'll also rename TestDir with capitals so every memo test now checks that the folder's case is kept. The local helper here goes away in favour of the shared one.

For the list, SetListName copies GetListNameCOL into the headers of columns 5 to 28. For pressure columns, 27 and up, that ignores the unit that PresUnitViewSetting puts into g_cResxMng. When such a column has no LineName of its own, it should take strGetCOL instead. The time column, index 3, has no format of its own. I'll give it the settings' DateFormatString plus " HH:mm:ss" and auto-size it. The test builds a small log and patches the item descriptor at offset 168 so item 2 becomes a kPa external pressure. It then checks three things: row 0 formats as "2024/01/01 00:00:00", the column is at least its AllCells preferred width, and column 28's header equals the "COL20k" resource.

The repaint error comes from clearing g_dTb1 while the grid's current cell sits in a later column with hidden columns before it. Mono then counts the hidden columns as scrolled past and paints the next file from the wrong offset. An obvious alternative is to reset horizontal scrolling after the new file loads, but by then the rows are gone and there is no cell to move to. So the reset has to happen before the clear. I'll make column 0 visible and set the current cell to it while a current row still exists, and call this from both ClearFileDisp and the open path. The test opens a memo log, presses memo-next twice, then opens a 7-record log and refreshes. It catches Application.ThreadException, expects no errors, and expects 7 rows.

For memo stepping, I want a log large enough to scroll. MemoLog writes 5000 records with memos at 01:40, 02:00 and on the 4th at 03:00. The test scrolls to row 100, makes it current, and presses next then previous. After each press it waits for ReloadTimer to stop, and it expects 02:00 and then 01:40. This pins that stepping starts from the current row and not from the top of the list.

The existing list-search test gains a check that Form2 is not visible after the search. Probably the search should not leave that form showing. I still need to look at what opens Form2 on that path.

Beyond this file, the CSV load path should treat a thrown error like a failed load: show the message and leave g_dTb1 empty. The MergeAndMenu exit test and MakeClg's cleanup switch to the shared MemoFile.